There is no way to open a project file so that it still counts as unsaved. A temporary or in-memory copy should behave like a new project. Its compiler keeps unsaved files as if they were saved, and the user is asked where to keep it. The document manager's new open path needs this.

Today `ConsiderUnsaved` is true when the project `IsNewAndUnsaved` or when `ConsiderUnsavedState` is `PersistInMemoryFiles`. Nothing outside the class offers a clear way to put a project that already has a file into that second state. The document manager's `OpenProjectAsync` is gaining an `openInMemory` flag. After it builds the `Project` and joins the parsed project file, it has to flip the project into that state. So it needs a public, intention-named entry point on `Project`.

I could let callers set `ConsiderUnsavedState` directly. A single method that only sets `PersistInMemoryFiles` keeps the state's setter out of callers' hands and documents what it means. It is one-way, and nothing here needs to clear it. A test should open a project with `openInMemory` true and check that `ConsiderUnsaved` is true even though `IsNewAndUnsaved` is false. It should also check that opening with the flag false leaves it false, assuming the default state is not `PersistInMemoryFiles`, which still needs a look.